Our test helper for answering modal dialogs cannot script a dialog that opens another modal window (a message box or sub-dialog) and then needs its own next answer once that window closes. The new printing tests for the transfer-order form, covering preview, print and settings, need exactly this sequence. Without it they hang or answer the wrong window. Please make the helper handle this case.

Today `ZOdpowiedziami` starts a 50 ms timer. On each tick it picks the last visible modal form not yet in `obsluzone`, records the message box text through the `msgbox_text` field when there is one, and runs the next queued answer directly inside the tick. This has two problems. First, a form in `obsluzone` never becomes eligible again, so a dialog that gets a second answer after its child closes is skipped forever. Second, when an answer opens a nested modal window, the nested message loop runs inside the Tick handler. I don't want the helper to depend on the timer re-entering there, and the handler never returns while the child is open.

I plan to post each answer to the window with `okno.BeginInvoke`, so the tick returns right away. While the answer runs, I mark the window in a `zajete` set and clear that mark in a finally block. Now `obsluzone` only needs to hold the most recently answered form, so I clear it each time a new window is answered. A parent whose answer opened a child stays busy until that answer returns, and then it is picked up again for the next answer. A form whose answer leaves it open without opening anything else remains in `obsluzone`, so it is not answered twice in a row. The printing tests should pin down this ordering: dialog, then nested message box, then the same dialog again, with the message texts captured.